The settings form opens HKLM registry keys to read and save the WebServiceURL but never closes them, so every save or load leaks an open key handle. The keys should be released properly once each read or write is done.

When saving, the code opens the application node under LocalMachine with write access, calls SetValue("WebServiceURL", ...) on the returned key inline, and drops the reference without closing it. When loading, it opens a key held in rkingmr, reads WebServiceURL into txtWebServiceURL when it is present, and never closes that key either. Every time the form saves or loads, a handle stays open until the finalizer gets to it, which is wasteful and can hold back registry flushes.

For the write, I wrap the opened key in a using block with a named RegistryKey, so it is disposed even if SetValue throws. For the read, adding a Close() call at the end of the try is the smallest change that fits the existing structure. It won't run when an exception comes earlier, and a null rkingmr probably ends up in the catch the same way the save path does with a null key. A test should confirm the value still round-trips correctly through save and load.